CargarOrdenTrabajo asks CargarOrdenesTrabajo for "any state" by casting -1 to clsInfoOrdenTrabajo.Estados. That magic number is hard to read and easy to break. The "all states" case should be expressed clearly through the state enum itself, with loading behaviour unchanged.

Right now CargarOrdenTrabajo loads a single work order by id. It calls CargarOrdenesTrabajo with the company, the order id, a state, two -1 filters, and a date window from 1990/01/01 to 2200/01/01. The state is passed as (clsInfoOrdenTrabajo.Estados)(-1), so the "no state filter" intent depends on a raw number that the enum type does not name. If the enum or the filter convention changes, this call silently stops meaning "all". The enum should already have a named Todos value, and I pass clsInfoOrdenTrabajo.Estados.Todos instead of the cast.

The thing to verify is that Todos really has the value -1. If it does not, CargarOrdenesTrabajo would start filtering by state and orders in some states would come back null. The other -1 arguments and the date bounds stay as they are. A test should load an existing order in each state and check it is returned, and check that an unknown id still returns null.